After a player unlinks their account and links it again, the PvP day's end can be handled more than once when the day rolls over, so the end-of-day time advances too far. Registering a timer again for the same callback and id should replace the pending one. That way each day's end is counted only once.

Right now the registration path builds an event, sets repeat, isReal and startTime from Now(isReal), and appends it to _events. It never checks what is already queued. If something registers the same callback with the same id twice, which probably happens when the PvP lobby is entered again after an unbind and rebind, both countdowns run. onTimeUp(id, passTime) then fires twice, and the daily rollover moves TodayEndTime forward by two days instead of one. Making every caller cancel first would be fragile, so I'll have the manager drop any pending event with a matching callback and id just before adding the new one.

The match must use both callback and id. A callback can legitimately keep several timers under different ids, and those have to survive. Repeating timers get replaced too, and that is intended. I'll document the replace behaviour in the class summary. The PvP test should unlink, relink and re-enter the lobby. It then advances a day and asserts TodayEndTime moved by exactly 86400.